Collections loaded from session storage keep reporting that an update is available even when nothing has changed. The timestamp a loaded collection carries is meant to go straight back into the update check. On servers whose local time is not UTC, though, it comes back shifted and never matches the stored modification time. Separately, the collection-file lookup and the update check leave storage data contexts open on most paths, which leaks connections. The update check should report no update for an unchanged file, and every data context these methods open should be released.

Right now `GetObjectCollectionFileWithDependencies` declares its `StorageDataContext` inside the try block and calls `Dispose` only in the branch that builds a new admin file through `dataContext.GetFileItem`. The other exits leave the context alive. That covers the branch that works from `adminFile.FileItem.Details`, any early return, and any exception caught and rethrown by the logging handler. The comment there even states that disposal happens only on the create path. `IsUpdateAvailable` is worse: it creates a context with `new StorageDataContext(connection)` and never disposes it on any path.

The timestamp bug is the one users see. Both the sync and async loaders set `objectCollection.LastUpdated = fileObj.DateModified.ToUniversalTime()`. The comment says callers pass this value back to `IsUpdateAvailable`, which compares it to `fileObj.DateModified` with `==`. `DateTime` equality compares ticks and ignores `Kind`. `DateModified` probably comes back from the database with an unspecified kind. `ToUniversalTime` treats such a value as local time and shifts it by the server's offset, so on any non-UTC host the ticks no longer match and the check always returns true. The stored value is probably already UTC, so the fix is to relabel it with `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. That keeps the ticks unchanged while still telling consumers the value is UTC. I considered converting inside `IsUpdateAvailable` instead, but that would keep two different representations of the same instant in play, and the loader is where the meaning is decided.

For disposal, I'll move the `dataContext` declaration above the try, drop the mid-branch `Dispose`, and add a `finally` that calls `dataContext?.Dispose()`. The null check matters because an exception can happen before any context is assigned, for example when `Type.GetType` fails. A `using` block doesn't fit here, because the context is assigned conditionally depending on `applyPermissions`, and the `finally` covers whichever branch set it. I'll update the comment to match. `IsUpdateAvailable` gets a plain `using` around its body, because it has one unconditional context and several returns.

One risk still needs checking. The context now lives until the method returns on every path, so anything the returned `FileStorageItemWithDependencies` holds must not depend on the context staying open. The old code already disposed it right after `GetFileItem` on the create path, which suggests that is fine there. I still need to confirm the `Details` path doesn't hand back anything that lazily loads later.

Tests should load a collection while the process time zone is set to something other than UTC. Passing its `LastUpdated` to `IsUpdateAvailable` should return false. After touching the stored file's `DateModified`, the same call should return true, and a null timestamp should still return true. I'd also like a test showing the context is disposed on the non-create path and when an exception is rethrown, if the data context can be substituted in tests.